QueryType carries about thirty alias names for its three values: Ms2, MassCalibration, normal, Features, STANDARD and others. Each caller uses whichever alias it prefers, and many of those names suggest a different meaning from the one they have. In the run-layer data code, for example, "Ms2" stands for multiplet queries and "MassCalibration" for isotope-cluster queries. The enum should have one name per kind: Multiplet, Isotope and Peak. Every caller should use those names, so the code says what it means. The numbers already stored in files must not change.

In this file the constructor builds the identification, cross-identification and dependent-identification sets from paths such as BasePath + Suffix.Iden(QueryType.Ms2), with MassCalibration and PeakIntegration for the other two. The three switch methods use the same names to return the right set: the Identifications lookup, the IdentificationsCross lookup and the peptides-by-scan-number lookup. The code works because Ms2, MassCalibration and PeakIntegration are aliases of Multi, Isotope and Peak. A reader, though, would think "MassCalibration" picks a calibration-specific set, when it actually picks IsotopeIdentifications.

The real problem is in the enum. Its aliases give one value many unrelated names: Ms2, normal, Features, PSM, target, Hcd, STANDARD, MSMS and Default all mean 0. Other files pick whichever set of names suits them. RemoveOldFiles uses Features, Query and Deeps, the collectors use normal, cross and secpep, and the binary query reader uses STANDARD, MS3 and MS4. Nothing ties these names back to multiplet, isotope-cluster and single-peak precursors. There is also a quiet hazard: two aliases of the same value cannot both appear as case labels in one switch, because they are the same constant. Someone who tries to treat "MS3" and "Isotope" as different kinds gets a compiler error, or a confused workaround.

I could keep the aliases and mark them obsolete. That would only keep the confusion going through warnings. The code already names the sets Multi, Isotope and Peak in the field names, and the file headers are "_multi_", "_iso_" and "_peak_". So I reduce the enum to Multiplet, Isotope and Peak and rewrite every caller in those terms. Here that means the six Identifications and IdentificationsCross paths, the two DependentIdentifications paths and the three switches.

The main edge case is the stored numbers. The old summary says 0, 1, 2 are what files store. With implicit numbering, Multiplet, Isotope and Peak still get 0, 1 and 2 as long as I keep that order, and the new summary warns that reordering changes the values. The query reader and writer map bytes to members explicitly, so they keep reading and writing 0, 1 and 2. Suffix.Iden, Suffix.IdenCross and Suffix.Dep probably derive the file name from the value. I still need to check that they produce the same suffixes, or existing runs will no longer find their files. I also need to check whether anything parses these enum names from text, such as parameter files or Enum.Parse calls, because the old alias strings will stop parsing.

Everything else that names a removed alias has to change as well, or the build breaks. That covers RemoveOldFiles, the evidence creation switch, both CollectFiles callers, the mass-error filter that compares with normal and cross, and the binary query reader and writer. The compiler will find any I miss. The one thing it cannot catch is a string-based use, which needs a search.

Tests should pin down the integer values of Multiplet, Isotope and Peak as 0, 1 and 2. They should check that the suffixes produced for each type are unchanged, and that a query type written and read back through the binary format comes back as the same member. For this file, a test should confirm that each lookup returns MultiIdentifications, IsotopeIdentifications and PeakIdentifications, or their Cross versions, for the matching type, and null for a value outside the three.